When a frame is set up from a saved framing configuration, it does not carry that configuration's name. Frame should know which saved configuration it was built from, so that things tied to that name can be found for it, such as the details configuration of the same name.

ApplyDefaults builds a CommonFrameInfo from the current frame and a DefaultFrameInfo. When keepHostData is set, it keeps the host data, and that includes the configuration name. It then copies the stud layout from the defaults. It never takes a name from the defaults. Details configurations are now named after the framing configuration whose frames they detail, so a frame built from a saved configuration has to carry that name. Otherwise nothing can find its details.

When the defaults are a FrameConfigurationInfo, I set result.InitialConfigurationName from its ConfigurationName, falling back to the existing value when the cast fails or the name is null. Plain DefaultFrameInfo objects, and a null defaults, keep today's behaviour. I am deliberately letting the saved configuration's name override a kept host name, since the saved configuration names the frame. I also extend the doc comment to say so. A test should run Frame with a saved configuration and check that the details saved under that configuration's name are placed along the plates.